Row (horizontal bar) series should animate points in and out. A newly added value's bar should start at the pivot with zero width and grow to its full length over the animation time. A removed value's bar should stay on the canvas while it shrinks away, and vanish only once the animation ends. A test should hold this behaviour in place so later changes cannot silently break it.

I want a test that drives the animation deterministically. I replace `CoreCanvas.Clock` with a settable `time` and set `AnimationsSpeed` to 1000 ms, so each `ChartHost.Frame` samples the animation at a moment I choose. I start from values 2 and 4, then set 2, 4, 6. At time 0 the third `RoundedRectangleGeometry` should sit at the first bar's X, which I take as the pivot, with width 0. At time 1000 its width should be three times the first bar's width, to one decimal place, since 6 is three times 2. Then I cut the values to a single 2. Right after that frame, the same geometry object must still be among `ChartHost.Drawn`, because it is animating out. At time 2000 it must be gone. Holding a reference to that one object is what proves the removed visual is the one that grew earlier.

In `CoreStackedAreaSeries`, `ForgetSeriesShapes` drops the chart's `_bottoms` entry but leaves its `_bottomsNow` entry behind. Stale per-view state can then outlive the chart's shapes. I clear both keyed by `chart.View` before calling the base method.